The log viewer cannot turn the per-channel state names found in logs into drawable machine states. NC-side logs write names like State_Hold, and HMI-side logs write names like FEED_HOLD. Both sets of names should map onto the existing state values, so that each log entry is drawn as the state it stands for.

The state enum in this file already defines the drawn states: None, PowerOff, PowerOn, Alarm, Edit, Auto, Test, MDi, Moving, and the start variants such as AutoStart = 264, MDiStart = 136 and MovingStart = 40. The log reader keeps its own per-channel state names, though, and these match none of the enum names. A parse by name fails for them. The simplest fix is to add those names as aliases inside the same enum, each set equal to an existing member. Enum.Parse then resolves them directly, and the drawing code never sees a new value. I prefer this to a separate lookup table because it keeps the mapping next to the values it refers to.

There is one edge case. Aliases share values with other members, so ToString on a value may now return either name. Any code that turns a state back into text, or that switches on names, probably needs checking. A test should parse every alias and assert it equals the intended base member, for example FEED_HOLD_TEST maps to Moving.